When a new bill is saved on either tab, the duplicate-invoice check can test a different invoice number from the one that is actually written. That happens because the current series number is only fetched once validation has already passed. The checks should run against the exact number the bill will be saved under. Otherwise a clash with an existing bill can slip past the duplicate check. The first tab and the second tab both need this fixed.

In New mode the save handler on the first tab runs its else-if chain of validation checks first. Those checks read txtONEINVOICENO, among other things. Only after they pass, inside the rbtnONENEW branch, does the handler clear seriesprefixone and call GETCURRBILLSERIESBINDONE to fetch the current series. That call probably refreshes the invoice number field and the prefix. If it does, the value the duplicate check looked at can differ from the value the insert uses. Another save or a changed series could move the number between the form loading and the click. The second tab follows the same pattern with seriesprefixtwo, GETCURRBILLSERIESBINDTWO and rbtnTWONEW.

The fix is to move the prefix reset and the series fetch ahead of the validation chain, still guarded by the New radio button, and to take them out of the insert branch. Re-checking after the fetch would mean duplicating the checks, so moving the fetch is simpler. Resetting the prefix first still keeps a prefix left over from an earlier save from being written if the lookup sets none.

One edge case: when validation fails, the fetch has already run. The field then shows the refreshed number, which is probably fine. Edit mode must not fetch at all, and the guard keeps it that way. A test should pin down that in New mode, with the series already in use, the duplicate message appears. It should also check that a valid new bill is saved under the fetched number and prefix.